In the UI request streaming code, the local variable holding the reflected generic writer is named after a method that doesn't exist. If the lookup fails, the exception also names that wrong method. This misleads anyone debugging the failure. The variable name and the error text should both name WriteToNdJsonStreamAsync, the method actually looked up.

For NDJSON responses, the code sets Response.ContentType to application/x-ndjson. It then calls GetMethod("WriteToNdJsonStreamAsync") on AsyncEnumerableUiRequestExtensions and makes it generic over the single type argument of the first streamable interface. Finally it invokes it with the result, Response.Body and the cancellation token. The local is called streamEnumerableAsyncCall, and the not-found exception says "StreamEnumerableAsync method not found". Neither matches the string passed to GetMethod. If the method is ever renamed or goes missing, someone would search for a name that isn't there.

I'm renaming the local to writeToNdJsonStreamAsyncMethod, since it holds a MethodInfo, not a call. I'm also fixing the message to name WriteToNdJsonStreamAsync. I could use nameof for the GetMethod string, but I'm keeping the string lookup as it is, so this stays a pure naming fix. Behaviour is unchanged, so no new test is needed. At most, an existing test could check that the lookup still finds the method.